JPEG 2000 tiles that use a region of interest decode with wrong coefficient values. The ROI un-scaling picks which samples to shift back down using a threshold tied to the band's magnitude bit count, not to the ROI shift itself. Region-of-interest images should decode to correct sample values.

When a tile has an active region for component i, the code walks LocalValues1, treats every magnitude at or above a threshold as an ROI sample, and shifts it right by SPrgn. Right now that threshold is 1 << (M - 1), where M comes from tile.ActiveQCX[i].M for this tile, resolution and band. That ties the test to the quantization bit depth and not to how far ROI samples were scaled up. In max-shift ROI, the encoder picks the shift so that background magnitudes always stay below 2^SPrgn and ROI magnitudes land at or above it. So the dividing line has to be 2^SPrgn. With the current threshold, whenever M - 1 differs from SPrgn, either background coefficients get shifted down wrongly or ROI coefficients are left scaled up.

I'm setting the threshold to 1 << SPrgn and updating the comment to match. The shift amount stays SPrgn. Reusing M with some offset would still couple the test to the wrong quantity, so I'm not doing that. A value exactly equal to 2^SPrgn counts as ROI, so the >= comparison stays as it is. A test should decode a small stream with an ROI where M - 1 is not equal to SPrgn. It should check that values just below 2^SPrgn pass through unchanged and that values at or above it come back shifted down by SPrgn.